In the hero edit screen, a player opens the skill list for a skill slot and picks a skill. If they then switch the tag filter (for example to All) before pressing Save, the skill they picked should still be the one saved to the hero's combat config. The tests should guarantee that a filter switch never loses or replaces the player's choice.

The existing test already walks the hero edit screen. It opens the skill list from a slot, picks a skill and saves. It then checks that MyHeroCombatConfig/UpdateItem carries the full hero config, and that wndSkillListMono closes while wndHeroEditMono stays open. What it does not cover is the selection surviving a change of the tag filter. If the list rebuilds Grid_Parents when a tag is clicked, the selection could reset or point at a different row, and Save would then send the wrong id. I still need to check how the skill list window keeps its selection across a refilter, and fix that there if it is row-based.

The test opens Btn_Skill3 and clicks the "Skill 2002" row. It then clicks Tag_All and Save. It asserts only that the request contains "SkillThreeId":2002, not the whole body, so it stays independent of the other slots.